This file still relies on the old LRWarini library. It uses its hook namespace, the LRWarini-qualified operatorkind enum, and the HttpHandler class for every POST to the server. Other parts of the project are moving their HTTP calls onto the shared HTTP component in HistoryRecord.Common.Http and dropping the LRWarini and Net.HtmlUI.Bindings dependencies. This file needs to follow, so that it builds without those references and sends the same requests, with the same keys and settings, as before.

Right now this file constructs an HttpHandler in several places: the operator-sharing upload, the compressed stream upload built through ZipClass.CompressStream, another request just after it, and the keyword-sharing upload that trims a trailing character from consumekeywords_share. Each instance gets PostMode = 2 and KeepAlive = true, then calls AddPostKey with "sn" from LRPara.SN. The file also imports LRWarini.Hook and Net.HtmlUI.Bindings, and it refers to LRWarini.operatorkind through typeof.

The need comes from moving away from those libraries. The other files making the same move switch to wwHttp from HistoryRecord.Common.Http and use it with the same members (PostMode, KeepAlive, AddPostKey, Timeout, Headers). Renaming the type in place is therefore the least disruptive route. I would rather not wrap HttpHandler in an adapter, since every sibling file uses wwHttp directly and this file should match them. For operatorkind, I drop the LRWarini qualifier and reference it unqualified. That only compiles if an operatorkind enum is reachable from the SyvoNo namespace or from one of the remaining usings, and that still needs a look. The reflection over it through Type t has to keep seeing the same members, or operator kinds will be mapped wrongly.

The other imports I remove also need checking. Nothing else in the file may depend on a type from LRWarini.Hook or Net.HtmlUI.Bindings. Net.HtmlUI itself stays. A test should confirm that each upload still posts "sn" and the other keys with PostMode 2 and keep-alive on, and that the response is read the same way as before. It should also confirm that the operatorkind lookup still returns the same names and values.